When pocket money is added with a notification requested, the player should see the same "item retrieved" popup used for picked-up items. It should show the pocket-money icon and the amount gained, such as "+N" followed by the item's translated name, so money gains are visible.

InventoryMoney.Add increases pocketM and, when withNotification is true, goes on to notify the UI. The notifier class already has a method that takes an inventory item, and it calls itemRetrievedNotifier.Show with MSG.GetWord("itemRetrieved") and the item's translated name. Money, though, is an integer amount and not an item instance, so I need an entry point that takes an int. It should look up the pocket-money InventoryItem by name through Inv.pocketMoney.ToString(). The money code elsewhere is also moving to string names and GetByName, so this matches it. I'll set the notifier icon to that item's itemSprite, then call Show with the same header and the text "+" plus the amount plus the translated name.

I'm reusing itemRetrievedNotifier rather than building a separate money popup, so the look stays consistent. If GetByName returns null, this throws, so the pocket-money item must be registered. Add needs to call this method. A test should check the sprite and the text "+N name" after Add with the notification flag set.